When the player switches to another slot on the podium while a car is still loading, then switches again before the load finishes, the podium can end up empty or showing the wrong car. The podium should always end up showing exactly one car: the car of the slot the player chose last.

Right now any new load request is skipped while isStartCreatedModel is set. That flag does not remember which slot the pending load belongs to. So after the player turns to another slot, the request for it is dropped. The callback for the old slot then finds slotId != slotID and discards the model. Nothing is left to show the car the player actually chose. I don't want to just drop the guard, because then repeated requests for the same slot would build duplicate cars. Instead I'll record the slot being loaded in a loadingSlot field. A request is refused only when it is for that same slot. A switch to a different slot starts its own build, through BuildCar or the no-move-platform path.

Several builds can now be in flight at once, so both callbacks must also discard a model when createdModel is already true. Otherwise a second model for the same slot would be placed. When a discarded result belongs to loadingSlot, I clear isStartCreatedModel so a later request is not blocked forever. Stale results for other slots leave the flag alone. Where createdModel gets reset on hide probably needs a look. A test should switch to an unloaded slot and back before loading finishes, then check that one active model with the expected body stands on the podium. The same check is worth doing for the showroom places.